The card ad pop-up mediator, like many other mediators, imports the whole ALDAREX namespace just to call FaceCenter. This bare name can clash with same-named types from the other namespaces these files import. Every FaceCenter reference should point clearly at ALDAREX, with no change to how the pop-ups open or close.

Right now CardAdsUIFaceMdt has `using ALDAREX;` next to CEvent and DRARIRO, and both click handlers call a bare FaceCenter.CloseCardAdsUIFace(). Each namespace-wide import brings every ALDAREX type into scope. FaceCenter is probably the only one this file needs. With several namespaces open, a plain FaceCenter can become ambiguous or bind to the wrong type, and a reader can't tell where it comes from. I could add a type alias at the top instead, but there are only two call sites. Writing ALDAREX.FaceCenter in full is clearer and easy to search for. I'll do the same across the sibling mediators so they stay consistent.

Removing the import breaks any other unqualified ALDAREX type in this file, so I'll recompile to confirm nothing else depended on it. Behaviour should not change. Tapping Ads_bg_go or Ads_close_go must still close the pop-up. The handlers are still set by assignment, so reopening the pop-up should not stack duplicate handlers, and a test should check exactly that.